A moving platform placed at a nonzero depth does not keep it. Its depth is lost once it starts moving, and it may stop cycling between its start and target points. Platforms should keep their depth and shuttle back and forth indefinitely at any depth.

Today the Move coroutine in LinearMovement steps the platform with Vector2.MoveTowards. That drops z, so every frame the platform is snapped to depth 0. The loop runs until the position approximately equals p, and any destination that carries a nonzero z can then never be matched. The target comes from the Vector2 targetPoint, so its z is probably 0 and the first leg finishes. The leg back to the start point probably carries the original depth, so the loop would spin forever and the platform would stall there. My fix is to pin the destination's z to the current z and step with Vector3.MoveTowards. Both legs then stay on the platform's own plane, and the equality exit still works. Keeping the 2D step and restoring z after each move would also work, but it is noisier.

The existing test only covers depth 0 and a single round trip, so it misses this. I'll make it a theory over depths 0 and 1 and set the spawn position's z explicitly. I'll also run one more leg to prove the platform leaves its start point again. It should assert that z equals the depth exactly at the end.